Several actions in the IPG provider and currency controller create an empty BaseResponse and then immediately overwrite it with the awaited service result. The throwaway object is never used. It adds an allocation per request and makes readers wonder whether the empty response matters. Please tidy the list, enable/disable, approve, currency list, currency save and currency approve actions so they hold the service result directly. Every endpoint's behaviour and JSON output must stay the same.

In List, EnableDisable, Approval, CurrencyList, CurrencySave and CurrencyApprove, the same two steps repeat. Each declares response as a new BaseResponse and then assigns it the awaited result from _IPGProviderService or _IPGCurrencyService before wrapping it in a JsonResult. The first object is discarded at once, so it is dead code. It probably came from copying one action to make the others. Nothing between the two statements reads the initial value. If a service returned null, the old code would also have ended up with null, so that case does not change.

I will collapse each pair into a single var declaration initialised from the awaited call. The one real difference is the static type. With var, response takes whatever the service method declares, which may be BaseResponse or a type derived from it. I still need to check the rest of each method body, including the JsonResult initializer, to make sure nothing later reassigns response to a different type or relies on it being typed as BaseResponse. The alternative is to keep an explicit BaseResponse declaration but drop the new. That also works, but var reads more cleanly and matches the intent of holding exactly what the service hands back. JsonResult probably serializes the runtime object, so the output should be unaffected either way.

No other code needs to change. A test should call each of the six endpoints with a stubbed service. It should check that the JSON body and status code equal the service's response, including when the service returns a derived response type.